Several comments in the iGrid cell-bounds calculation point the reader to fixed source line numbers, such as "line 58", "line 97" and "line 133". Those numbers no longer match the code, and they break whenever anything is edited. The comments should point to the related logic in a way that stays correct.

Three comments in this method explain one branch by pointing to another through an absolute line number. One says the last out value of GetColFromXInternal goes into currWidth at line 58. That comment itself sits at about line 59 and talks about an assignment that comes after it. Another says the level indent is taken off to match "the trimming done at line 97". The third calls the RTL adjustment a "mirror of line 133". Any edit above those places moves the lines, so the references drift silently and send readers to unrelated code. I can't trust that any of them still points where it should.

I'll replace each number with a position and a description. One becomes "assigned to currWidth below", one "the trimming of the cell itself above", and one "the near-side case above". This keeps the intent and survives edits. Making the comments fully self-contained would take more words for little gain. This touches comments only, so behavior doesn't change and nothing new needs testing. I should still check the rest of the file for other "line N" references.